Opening the insert-page print settings crashes on some printers. It happens when the printer's capabilities have no InputBin sub-feature, or when there are fewer job-level JobInputBin options than listed bins. Saving the dialog also crashes if no paper source is selected. Media types with no display name can leave the media list and the selection out of step.

The dialog should open on any printer these capabilities describe. Missing pieces should leave lists empty or items enabled, not throw. Saving with no selection should keep the bin already stored. The cover and blank-sheet dialogs need the same treatment.

When the insert dialog saves, it reads `cboInsertPrintInputBin.SelectedItem as ComboBoxItem` and then takes `.Tag` from it. If nothing is selected, the cast yields null and the Tag access throws. The sensible fallback is the bin the dialog already holds, `InsertsInputBin`, so a save with no selection leaves the stored value alone instead of blanking it. In `InitInsertPrint`, the InputBin option list comes from `optionsList.Find(...)` and is used directly, with no try/catch around it, unlike the media type block. A capabilities document without an InputBin sub-feature therefore takes down the whole init.

The lock state for each bin is read positionally with `Options[idx]` on the helper's JobInputBin feature. That throws if the feature is missing or its option list is shorter than the capability list. I make the Find null-conditional, take `Options.ElementAtOrDefault(idx)`, and hold the result in a nullable `PrintSchemaConstrainedSetting`, so a bin with no matching helper option simply stays enabled. I could wrap the whole block in a try/catch like the media type code, but that would hide the entire bin list over one bad entry. Empty-or-enabled degrades more gently. The positional pairing itself stays as it is, so a mismatch in order still greys out the wrong item. The comment should say that plainly. I still need to check that the later comparison against the constrained value behaves correctly with a null; lifted equality on a nullable enum should simply be false.

For media types, the fill only adds an item when a Property exists, yet the loop still runs for options without one. I skip those entries up front so that anything indexed in the loop corresponds to something actually listed. Whatever selection index this loop maintains should be checked against that. The save path still reads `Items[0]` of the media type combo and assumes InitInsertPrint has filled it. I leave that alone here.

The same missing-InputBin, positional-`Options[i]` and no-Property patterns appear in the blank-sheet, front-cover and back-cover dialogs. They get the same fixes so the behaviour is consistent. Tests should cover a capabilities document with no InputBin feature (dialog opens, list empty), a helper with fewer JobInputBin options than bins (extra bins enabled), a media option lacking a Property (not listed, selection still lands on the right entry), and saving with no bin selected (the previous bin is retained).